A job snapshot built from a scheduled task is meant to be a fixed record once it is produced, yet its description can still be overwritten afterwards, unlike the other fields. Snapshots should be fully immutable once built, so cached or compared snapshots stay consistent.

Right now the mapper builds the JobSnapshot with an object initializer covering server, source, JobId, RunAs, Triggers, Actions, ActionPrograms and the rest. It then assigns raw.Description to the finished object in a separate statement before returning it. That late assignment is the only reason Description needs a public setter. I am making Description init-only like the other fields, and that statement would no longer compile. So I move Description into the initializer next to ActionPrograms and return the new object directly, with no local variable.

Keeping a settable Description would leave the one mutable field in place, so I am not doing that. A null raw.Description still passes through as null, the same as today. I still need to search for any other code that sets Description after construction, probably in tests or other mappers, and move it into an initializer too. A test should map a raw task that has a description and one with a null description, and check that the value comes through while the other mapped fields stay the same.